The in-memory persons list used for statistics goes stale whenever people are managed through the web API. A person who is added, edited, disabled or re-enabled does not show up correctly until the list is rebuilt some other way. A deleted person stays in the list, keyed by card ID. Statistics and live views built on that list then report people who no longer exist or miss new ones. After any successful add, change, disable, enable or delete through the persons management endpoints, the in-memory list should match the database straight away. Failed requests should leave it untouched.

Today the Add, Change, Disable, Enable and Delete actions in this controller each call into PersonsModel, turn the boolean result into a JSON ResponsesData, and do nothing more. PersonsStatistics.PersonsList is a concurrent dictionary keyed by card ID, probably filled once at startup or periodically. Nothing here tells it that the persons table changed, and that is why it drifts.

The statistics class already has UpdatePersonsList, which reloads from the database and reports an error through an out parameter. For add, change, disable and enable, I'll call it only when Result is true and discard the message with out _. The controller's response is about the management operation, so a reload hiccup shouldn't turn a successful add into an error reply. Patching the dictionary by hand for these cases would mean rebuilding whatever PersonsInfo shape the statistics side expects, and a full reload avoids duplicating that mapping. Reloading may seem heavy per request, but these are infrequent admin actions.

Delete is different. PersonsRemove already returns the removed rows as a List<PersonsInfo>, each carrying a CardId. So on success I can TryRemove each card ID from PersonsList directly. That is cheap. It also stays correct if a reload would skip the deleted people anyway, and a missing key is harmless. When Result is false, the list may be null or empty, so the loop has to stay inside the success check. Whether disabled people should remain in the list is up to UpdatePersonsList's own query, so I won't special-case it. Concurrent callers touching PersonsList are fine because TryRemove on a ConcurrentDictionary copes with that, but I should still check how UpdatePersonsList swaps or fills its contents.

The test should check that after a successful add, PersonsStatistics.PersonsList contains the new card ID. After delete, the removed card ID must be gone, and a second delete of the same id must still fail with Code 1. Those checks go next to the existing add/duplicate and delete assertions in the web tests, so they reference the Statistics namespace.